When a user toggles off the only results set shown in a view and then changes the view's metric (for example, to illuminance), the hidden results come back. A view with nothing toggled on should stay hidden after a metric change instead of showing results again.

When a toggle is saved in ViewResults, it always builds a ViewResultsInfo with the shown flag set to true, no matter how many calc point sets are still visible. Toggling off the last set therefore leaves the view stored as "results shown" with an empty set. A later operation such as ChangeMetricIlluminanceCommand probably reads that flag and redraws results for the view, so the set the user hid comes back. The fix is to compute the flag from the visible sets: it is true only when visibleCalcPoints.Count is greater than zero. This keeps the stored state consistent at the place where a toggle saves it, instead of patching each command that reads it. Whether the metric command really honours the flag still needs a look.

In the existing ToggleResultsSelectCommand test, I extend the scenario. After toggling the instance on, I pick it again to toggle it off, run ChangeMetricIlluminanceCommand, and assert that CalcPointsResultsDisplay.GetInfo for the active view and instance returns null.